After the tick counter wraps around, log items show the wrong elapsed time in their printed text. The time since start can come out negative. Long-running processes need log timestamps that stay correct past the wrap, so the printed elapsed time must stay right then too.

ToString takes Tick minus Logger.TickAtStart. Both values are already masked with int.MaxValue, so they run from 0 up to int.MaxValue. Once the counter wraps, Tick can be smaller than TickAtStart. The subtraction then gives a negative nbMs, and the TimeSpan and the formatted minutes, seconds and milliseconds come out wrong. The existing comment already admits this. Masking the difference itself with int.MaxValue brings it back into the 31-bit range. Modulo 2^31, that is the true elapsed count, as long as less than one full wrap period has passed. I prefer this to widening to long or reading the clock again, because the inputs are already 31-bit. One bitwise AND fixes it with no other change.

The logger's timestamp code builds its DateTime the same way, so it needs the same masking to keep the stored dates consistent with the printed ones. A test should build an item whose Tick is just past the wrap, with TickAtStart near int.MaxValue. It should check that the printed elapsed time is small and positive.